The window tests still work on a 400×300 view and never open a real file. The open test only checks what a direct data hand-off leaves behind. It does not cover reading a picture from disk, the file-name fields, or whether the opened file is remembered as the first history step.

The window now has to make room for a module catalogue and a module panel on its right side, and it keeps a history of steps. The tests should run on a window big enough for that layout. They should open an actual picture file and pin down the data, names, fit, history entry and view arithmetic that follow.

Today `WindowWithData` sets `Module1.WPB` to 400 and `HPB` to 300, hands a checker bitmap straight to `SetData0` with the name "/data/pic.png", and the open test then asserts on that state. Nothing goes through `OpenData`, so the path that reads a file, sets `MemFileNameData0` and `MemFileNameFullData0`, fits the view and records the step is never exercised with a real file. The expected numbers (scale 4.5, decalX 20, pos12 0.75) all come from the 400×300 size.

The window now carries a module catalogue whose buttons sit from a fixed offset near the right edge, plus a history list. A 400-pixel view leaves no sensible room for that. The catalogue tests click at `1000 - 300 + 25`, so I am moving the shared helper to 1000×600 so that both test classes agree on one window. `SetData0` now takes a third argument, and the helper passes true. I need to check what that flag controls before relying on it. The open test expects the history to hold exactly the opened picture afterwards, so whatever the helper's initial hand-off does must not leave a history entry behind.

For opening a real file, the form's default loader is `Module1.GetBitmap`, whose TIFF path needs WPF. Instead of writing a format that avoids that branch and hoping, I give the form a replaceable loader and point it, in the test, at a plain stream-based read. That read copies the bitmap so the file handle is released. The test writes an 80×60 checker to a temp PNG, starts from 10×10 data so the later fit is visibly a change, and calls `OpenData`. It then asserts that the type is 210 and the width is 80. It checks one known pixel colour, so the data really came from the file, and that the short and full file names match the temp path. It expects a scale of 9 and decalX of 140: the fit uses 0.9 of the 600 height for 60 rows, and (1000 − 720) / 2 gives 140. Last, the history list must equal just that path. The refused-file half of the test stays as it was and still expects the screen and `BMPData0` to be kept.

The other view test's numbers follow the new size. The wheel zoom must now exceed 9. Pressing F must return to 9. The split drag moves to x=500→600, and a 100-pixel move across a 1000-wide view shifts `pos12` from 0.5 to 0.6 rather than 0.75. The paint check moves from (100,150) to (300,300), a point that is probably clear of the new right-hand panel and the bottom history text, so `BMPShow` and the screen should agree there with nonzero alpha.

One edge case is that the temp file name is fixed, so reruns overwrite it. That is harmless because the test rewrites it first. Another is that the loader field has to be set before `OpenData`, otherwise the real TIFF-capable reader runs. The final reset of `modeshow`, `pos12` and the second data stays, because these statics are shared across tests.

The tests should pin down that opening a file replaces the data with its exact pixels, fits it in the larger view, and records the full path as the only history step. The view arithmetic for zoom, fit, split position and painting should hold at 1000×600.